The calculation data source no longer builds against the current project. Its calls to the parameter object's With method use named arguments that do not match that method's parameters. TransformationDefinition also seems to resolve ambiguously. The file should compile again and behave as before: the calculation frequency override applies, and the start date for non-transformed children keeps its backward period.

The method builds a parameter set `p`. When `CalculationFrequency` is not `FrequencySetting.Blank`, it overrides the frequency. For non-transformed children it replaces the start date with a `ContextRelativeDate` built from `para.StartDate`, `TransformationDef.Args.BackwardPeriod` and the frequency with its trailing "TD" stripped. For daily it uses "-1AY" instead. That logic is correct. The compile failures come from the named arguments: `With` now takes `freq` and `sd`, not `frequency` and `startDate`. I'll rename the arguments and leave the logic alone. Switching to positional arguments would tie the calls to the parameter order of an optional-argument `With`, which is fragile. Named arguments also keep each call clear about which field it replaces.

`TransformationDefinition` probably exists in more than one imported namespace. A using alias that points it at the `DataDefinition` one settles this without adding full qualification at every use. The sibling data-source and serialization files get the same alias. This file probably also needs `ICS.General` for a type or extension it uses; that still needs a look. I'm not changing behaviour, so a test only needs to pin down the results. A non-Blank frequency should override, and a non-transformed child should get the expected relative start string for daily and non-daily frequencies.